Turning molecular characterization on for a case leaves its already-characterized assays without a molecular composition or an MC status. Switching it on should profile those assays from their grid and show them as pending regression, and switching it off should restore the conventional up-to-date status.

Today a characterized assay has no molecular-basis mass composition: GetMBMassComposition returns null for its uuid under "Mass". Setting bMolecularCharacterization on the AfamCase probably only stores the flag, so nothing builds the MC profile and Description.Status still shows the conventional result. The setter should react to the change itself. Asking users to re-run Characterize after flipping the flag is easy to forget, so the setter should walk the case's characterized assays, profile each from its grid, and set AFAM_ASSAYSTATUS_REGRESSION, since the regression has not run yet. Switching the flag off should bring back AFAM_ASSAYSTATUS_UPTODATE. Assays that were never characterized should probably be left alone. Setting the flag to the value it already has should probably do nothing.

I am adding a test in this fixture. It builds a case and a plain assay with Cases.PlainAssay and characterizes it. It checks that there is no MB composition at first. After switching MC on, it checks the REGRESSION status and that the composition sums to 1.0 to 9 decimals. After switching MC off, it checks that the status is UPTODATE again.